The online device view misbehaves during normal use. Each refresh seems to leave the old thumbnails and labels in memory, so the form gets heavier the longer it runs. Extra tab pages are created more often than they should be, and cells beyond a page's size can end up on the wrong page. If one device drops its connection, the scale query throws and the whole refresh fails with an error box. I want repeated refreshes to stay stable, each page built once and laid out correctly, and a dead device dropped quietly while the rest keep showing.

Right now the refresh empties pnl1 through pnl6 with Controls.Clear(). That only detaches the PictureBox and Label children and does not dispose them, so their window handles, their Image objects and any fonts set on the labels stay alive until the garbage collector gets to them. On a view that refreshes again and again, that probably explains the growing memory and handle count. I'll add a small static helper that takes each panel's first child in a loop. It grabs the child's image if it is a PictureBox, and its font if it is a Label whose Font differs from the panel's, so it is not just the inherited one. Then it disposes the control and disposes those resources after it. Disposing a control also takes it out of its parent's collection, so the while loop ends.

One risk is shared resources. If an image or a non-default font object is used by more than one control, or is kept somewhere else and reused after the refresh, disposing it here would break that other user. I need to check where the images and label fonts are created before I trust this. If they come from a cache or from a single static Font, I have to change the approach.

In the layout loop, every cell on pages 2 to 6 calls NewPage(k). That rebuilds or re-adds the page once per picture instead of once per page. I'll guard the call so it runs only for cell (0,0). That cell is always the first one placed on a page that has any entries, because index 0 is below num and below the page's remaining share of ip.

The placement condition also needs a second bound. The current check only compares the cell index with the entries left from this page onward, ip.Count - num*(number-1). On any page before the last, that count can be larger than num, so a cell index at or above num would still get controls there. I'll require the index to be below num unless number equals tab1.TabPages.Count. That way only the last tab can hold overflow cells. I still need to check how the loop bounds relate to num, to be sure this is the intended behaviour.

For the scale query, Send and Receive on a closed or reset connection throw SocketException, and that aborts the whole refresh. I'll catch SocketException only around those two calls. In the handler I close the socket, remove it from dictConn, remove the entry from connect with RemoveAt(a--) so the next index is not skipped, and continue. If a ReceiveTimeout is set anywhere, a device that is only slow would also throw SocketException and be dropped. That is worth checking. Other collections keyed by the connection, such as list or ip, may still hold the dead device and should be reviewed.

Tests should cover several things. Repeated refreshes should not grow the handle or GDI count. NewPage should run exactly once per extra page. With more entries than one page holds, earlier pages should get exactly num cells. Finally, when one socket is disconnected mid-refresh, that device should leave connect and dictConn while the remaining devices still show up, with no error box.